When the app starts with a stored session and logs in by itself, the shell gets set twice: once by the login and again right after. Because of that, the start-up does not behave like a typed login. It should set the shell only once and land on the vehicles tab, the same as a typed login does.

Right now the loading view model awaits loginViewModel.LoginAsync(). If that returns true, it goes to the main thread, creates a PageService and calls AppChangeMainPage(new AppShell()). The comment already there says LoginAsync has set the shell by then. So the second shell replaces the first one, along with any navigation the first one did, such as opening the vehicles tab. The fix is to drop that success branch and keep only the failure path, which becomes a single check on !loggedIn. I won't try to stop LoginAsync from setting the shell instead, because a typed login depends on it doing that.

The tests that count two shells have to change: StartSignedIn and SignIn, the phone-check helper, should wait for the first shell. The stored-session test should check three things: exactly one shell is set, no second shell appears in the second after DevicesPage shows, and the location is "//main/vehicles".